Two startup test methods carry a leftover "J01_" prefix in their names, unlike how the other tests read. The names should describe only the behaviour checked, so test output and the test list read cleanly and consistently.

In the StartUpTests class, two [Fact] methods start with "J01_": one checks that a small screen reads the saved options (mission1, lefthand, pad in PlayerPrefs) and makes the shared objects, and the other checks that a 1920 by 1080 screen at 400 dpi counts as a mini tablet with wide ratios. The prefix adds nothing to the behaviour-style names and is unclear to a reader, so I am dropping it and keeping the rest of each name as it is. I am not touching the method bodies, so what each test asserts stays the same.

xUnit finds tests through the attribute, not the name, so nothing else needs to follow. Any filter, CI list or doc that names these tests by their full name probably still needs a look. Other test files in the same set may carry the same prefix and should get the same renaming. No new test is needed, since only the names change.